In the SYRELIX hub, the Schedule CT-1041B, Schedule CT-1041C, K-1T and extension pages cannot be scrolled. When the hub's page area is smaller than the form, the lower fields and the Save button are cut off and cannot be reached, so a user cannot finish or save entries on these schedules. Each of these four pages should scroll to its end so the Save button can be brought into view. Saving on Schedule C should still store what the user entered.

Today these four SYRELIX pages (SYRELIXFormk1T, SYRELIXEXT and the CT-1041B and C user controls) are designed at a fixed size and hold gbxInputs, two of them also a single label. None of them sets AutoScroll, so when the hub gives a page less room than its content needs, the controls past the bottom or right edge are clipped and no scrollbars appear. cmdSave sits near the end of each layout, so it is the control most likely to become unreachable.

The simplest fix is to set AutoScroll = true in each page's designer initialization, next to the existing AutoScaleMode and BackColor settings. Each page then works out its own scroll extent from its child controls. I could instead wrap the content in a scrolling panel or change the hub's layout, but that means reparenting gbxInputs and risks breaking how the hub sizes and docks pages. Setting one property on the page itself is local and leaves the control tree as it is. I still need to check whether any other pages in the hub have the same problem.

The test opens a throwaway copy of CT1041SAMPLE.xml so the shared sample is not altered. It walks the pages tagged CT1041B, CT1041K1T, CT1041EXT and CT1041C. On each page it sets AutoScrollPosition well past the page's size, as if the scrollbars were dragged to their ends, and asserts that cmdSave's rectangle is inside the page's client area. To show that scrolling does not break input, it then types 12000 into txtCtShareInc on Schedule C, clicks Save, and checks that ct_fid_1041C stores 12000.00.